If a dialog's OK callback or onClose callback opens the same window again (for example, to chain a follow-up prompt), the reopened window is immediately hidden or loses its new callbacks. Reopening a window from inside these callbacks should leave it open and working with whatever the callback set up.

Right now BtnOkClick invokes actionOk first, then nulls actionOk and actionCancel and calls Hide unconditionally. So if the callback reopens the window and sets new actions, they get wiped and the window is hidden anyway. HideEnd has the same ordering problem. It calls onClose, then clears onClose, re-enables the event system, deactivates the gameObject and resets windowIsActive. A window reopened inside onClose is therefore switched off right after, and its new onClose is lost. The existing doc comment just accepts part of this.

The fix is to snapshot the callback into a local, clear state before invoking it, and in HideEnd finish all deactivation before calling close. For OK, I reset isOpen to false before calling ok and only Hide if it is still false afterwards. That relies on the open path probably setting isOpen to true, which I still need to confirm. BtnCancelClick still calls actionCancel the old way and probably needs a look too. Tests should reopen the window from inside actionOk and from inside onClose, then assert it is still visible and its new callbacks fire.